Buying a store item that multiplies a level's speed (such as 印度草) should change the speed from that moment on. The title should show the new rate as soon as the purchase ends. Output already earned should only drop by the price, and should never be recalculated at the new rate. The store test today cannot tell these cases apart, because it buys almost at once and checks a fixed total. Separately, the 300-coin buy dialog for unlocking levels 5–8 has no count to report and should not show a count line. Both points need test coverage.

The first store test sets up 10000 history and a level-1 amount of 10. It opens the store, looks at the locked 豪宅 and unlocked 茅屋 messages, closes the box, and goes straight to buying 印度草. It then asserts that the 200儿孙 price shows, that the "繁殖速度又提升了2倍" message appears, and that the title speed reads 2.0/秒. It also checks that the total sits between 9800 and 9820. That fixed window works only because very little time passes between the wait and the purchase. It says nothing about how production before the purchase is counted. If buying the item recomputed earlier output at the new multiplier, a short run like this would barely notice.

To make the test sensitive to that, I want a real stretch of production at the old rate before the purchase. So after closing the MessageBox I add "wait 100" and a "look title". That screen becomes the baseline s[5]. Every later screen index moves up by one: the price dialog is s[6], the speed message s[7], the title after purchase s[8], and so on through the 豪宅 house checks, which become s[14] and s[15]. I have to shift all of those assertions carefully, or the test will check the wrong screens.

The key assertion becomes relative. Total(s[8]) must be at least Total(s[5]) minus 200 and at most Total(s[5]) minus 195. The lower bound says the 200 price came off and nothing more was lost. The upper bound leaves room for the few units made at the old rate during the taps and looks between the two screens. It also rejects any jump that would come from applying the doubled speed to the 100 seconds already waited. If a window of 5 turns out too tight on a slow run, the bound can be widened later. I would rather start strict so that any retroactive recalculation fails loudly. I'll add a short comment in the test saying that production before the purchase stays at the old rate.

For the speed line to read 2.0/秒 right after buying, the purchase path must refresh the speed itself. ItemCtr rebuilds Factory.levelAdds through Factory.InitLevelAdd, but it probably doesn't recompute the displayed speed. So I'll call Factory.UpdateSpeed right after it, before StoreUI.Redraw. On the store side, StoreUI.Redraw returns early until Start has built the icons. A redraw asked for before that is lost, so Start should call Redraw once isInit is set. Otherwise the flags on the first store visit can be stale. This probably also matters for the share-arrow check at newbie step 16 in the start tests.

The second fix is in the level-unlock flow. The 300金币 BuyDialog for levels 5–8 has nothing to count, yet BuyDialog.ShowCount always turns countLabel on. I'll make it active only when the count is zero or more, so a negative count hides it, as the comment says ShowCoin2 does. Callers that want the label hidden need to pass a negative count; that still needs a look where the unlock dialog is opened. In the store test for that flow, I'll assert that s[1] does not contain "countLabel", next to the existing 300金币 price check.

Edge cases: a count of exactly 0 should still show, which the comparison keeps. Other assertions on the first test's screens stay the same: the lockLabel and clueLabel messages, the 5号电池 buy flag, the 5,000儿孙 price, and the house readings. Those after s[4] only move by one index; the lockLabel and clueLabel checks on s[3] and s[4] keep theirs.